The Windows scanner discovery code is hard to read because of its local names. In the WIA loop, the device's display name sits in a variable called `natural`. In the NAPS2 pipeline, a single lambda parameter `x` stands for both a raw output line and a trimmed profile name. Please rename these so each name says what the value holds. Device ids, display names, identity resolution, readiness metadata and the empty result on a nonzero exit code must all stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The WIA branch reads each device info of type 1. It takes `DeviceID` as the id and the `Name` property as the display name, resolves an identity through `WindowsDeviceIdentity.Resolve("wia", id, id, null)`, and builds a `LocalDevice`. The display name is stored in a local called `natural`, which is unclear next to the `LocalDevice` display-name argument it feeds. The NAPS2 branch splits the process output on newlines, trims each piece, drops empty ones, and maps each remaining profile to a device with the id "naps2:" plus the profile. All three lambdas there use `x`, so the same letter means an untrimmed line in one place and a profile name in another.

I'm going to rename `natural` to `name`, since it comes straight from `Properties["Name"]`. In the NAPS2 chain I'll call the value `line` in the trim and filter steps and `profile` in the projection. That matches the comment above it, which says each non-empty trimmed line is one profile. I considered splitting the one-line expressions across several lines or pulling the projection into a helper. But the request is only about naming, and restructuring would make the review harder for no benefit. Everything else stays put: the `(int)info.Type == 1` check, the arguments to `Resolve`, the serialized `readiness` and `identity` payloads, and the `ExitCode == 0` guard. The COM release and the catch-all behaviour described in the comments are untouched as well.

The new names are local to their lambdas or loop body and don't shadow anything there. None of them leaks into the JSON, because the anonymous objects use only `readiness` and `identity`. Nothing outside this class should need to change. Any existing tests should pass unchanged. If a test exists or is added, it should pin the NAPS2 mapping: for output with blank and padded lines, each device should have the id "naps2:" plus the trimmed profile and the trimmed profile as its name, and a nonzero exit should give an empty list.